The four-player vertical Chinese chess game test assumes the first client to pick always plays red. It forces that order by waiting on the matching timer before the second client picks. That is fragile, and the other board-game tests handle matching and resigning differently. I want this test to find out from each client's screen which side it is on, and to check the resign outcome the same way the other game tests do.

Today the test has client a pick Vertical_4P_ChineseChess and wait for Canvas/panel_matching/txt_matchingTimer to show "0". Only then does b pick. It then asserts that a's txt_myChess is 红方 and b's is 蓝方. If the server seats players some other way, the test breaks even though the game is fine. The resign check is also written out by hand: click btn_lose, then wait for "您失败了" and "您胜利了！" on Canvas/panel_over/txt_result. Other game tests, such as the double-layer and loop Go ones, repeat the same pick-wait-swap-resign code with small differences.

I'll use the shared Proc.Match(a, b, game, "红方") helper. It waits until the starting side is shown and returns the two clients ordered by the side they actually got. I'll call them redBlack and blueGreen, because the test puts two clients in a four-seat game. I'll keep one assertion that blueGreen shows 蓝方 through Proc.Mine, so the seating still gets checked. The end of the game becomes blueGreen.ResignsTo(redBlack), which presumably does the btn_lose click and checks both result texts. Once that happens, the local Result constant is no longer used and goes away; Current stays for ARound. The test should still pin down the side assignment, that the 3D toggle works for both clients, that a full round passes, and that resigning gives the right winner and loser.